When the ghost land screen receives a "CurrentNode" event before the player has clicked any fight, the point list indexes position -1 and fails. The next node should simply open, with no previous row to mark passed, so the player can continue and fight it.

In M_GhostLandPoint, changeItemState compares oldNode with the incoming node. On a forward move it marks pointList[oldNode] as "PASSED" and pointList[newNode] as "OPEN". oldNode starts at -1 and is only set by a fight click, so a "CurrentNode" event that arrives first makes the method index -1. I want to guard only the "PASSED" step with oldNode >= 0 and still open the new row. I prefer that over starting oldNode at 0, because 0 would wrongly claim the first row was passed, and it would also turn a move to node 0 into an equal-node no-op. Equal and backward moves still do nothing.

The test should post CurrentNode 1 with no prior click. It should then click the second row's ComfirmBtn and expect the "p2" people message to be sent. That shows the row opened and the screen still works. The existing click-then-post flow must keep passing.